The end-of-level score comes out wrong whenever a level's start point is not at x = 0. It is meant to be the share of the level the player covered, from the start point to the end point. Today it divides the distance travelled by the end point's x position instead of by the level's length. So a player who starts away from the origin and reaches the end does not see 100%. The score, and the high score saved from it, should be a true percentage of the level however the level is placed.

In scoreManager, each scoring block reads the player's x, StartPoint's x and EndPoint's x. It then sets distancePercent to (playerDistance - startDistance) / endDistance times 100, rounds that into score1, and the rounded value is what gets shown. The numerator is measured from the start, but the denominator is the end's absolute x. The result is only right when startDistance is 0, and the existing comment already says so. With a start at 25, a player at the end is short of 100% by the share that offset takes from the end position.

The fix is to divide by endDistance - startDistance, the level's length, in every block that computes distancePercent. There are four of them, with the same line copied in each. I'll fix each copy instead of folding them into a shared helper. That keeps the change narrow, and the blocks probably differ in what they do with the score afterwards. The comment in the first block should describe the new formula and keep the 0/200/150 → 75% example, which still holds. The formula divides by zero if StartPoint and EndPoint share an x. That isn't new, since the old code did the same whenever the end sat at 0, and I won't guard it here. A player behind the start still gives a negative value, as before.

A test should restart a level, move both StartPoint and the player to an offset such as x = 25, run to the end, and assert the score text reads "100%". The existing origin-based test should keep passing unchanged.